The progress value of a task queue is unreliable. With no child tasks it comes out as NaN rather than a number. It can also read the child list while a background run is disposing it. Progress should always be a sane value between 0 and 1, and should be 1 once the queue has finished. It also needs to be safe to poll from another thread while the queue runs.

Right now the progress getter counts the children in `_list` whose `complete` is set and divides by `_list.Count`. An empty list gives 0/0, so the result is NaN. Separately, `execute()` runs every child and then calls `_list.Dispose()` and sets `complete`. A poller on another thread can therefore be iterating `_list` at the moment it is disposed. After disposal, what the getter reads from the list is probably meaningless, so once `complete` is set I just want to report 1.

I'll lock on `_list` in two places: around the dispose-and-set-complete pair in `execute()`, and around the whole getter. Inside the getter, if `complete` is true or the count is zero, I return 1 or 0 without dividing. Only then do I count and divide. Locking the list object itself avoids adding a new field. It holds up because the reference never changes, and I need to check that it stays usable as a lock after `Dispose`.

Tests should pin down three things: an empty queue reports 0, a finished queue reports 1, and partial completion gives the right fraction.